Starting the module fails while it registers the host callbacks with the native library. When a callback is handed over, the code tries to pin the callback delegate so it is not collected, and the runtime refuses to pin a delegate. Startup does not get past registration, so communication, method, UI and log callbacks never reach the native side. Registration should succeed. Each registered callback must still stay alive until the matching deregistration at close, because the native library keeps calling through its function pointer.

Every callback that goes to the native library goes through the same step. The code calls GCHandle.Alloc on the delegate with GCHandleType.Pinned, adds the handle to delegateGCHandleList (or delegateOnceGCHandleList for SendCommandSyncEvent and SDCModuleOperatingInfo), and then calls the matching Register...EventHandler. The comments say the handles stay allocated until CloseSDCModule has run the matching Deregister call and are freed there. The lifetime part of that design is right. The handle type is the problem.

A pinned GCHandle can only be taken on blittable data, such as primitive arrays or blittable structs. A delegate is a reference type with non-blittable fields, so GCHandle.Alloc with Pinned throws ArgumentException. The throw happens before the Register call on that line runs. So the first callback that is present in each group stops the whole registration path. In the communication branch that is HandleCommRetrySyncEvent, and the rest never get registered.

Pinning was never needed here. The native library does not hold the address of the managed delegate object. It holds the unmanaged thunk that the marshaller creates for the delegate. That thunk stays at a fixed address for as long as the delegate is alive, even if the GC moves the delegate object itself. The only requirement is reachability, and a Normal handle provides exactly that. I considered relying only on the fields that already hold some delegates, such as NotifyUIDeviceStatusUpdateExtendTabAsyncEvent, which the constructor comment describes. But many of these callbacks live on support objects like CommunicationSupport, MethodSupport and LogSupport, which the host owns and could replace or drop. A handle owned by the module keeps the registered instance alive no matter what happens to those properties. Marshal.GetFunctionPointerForDelegate or GC.KeepAlive would not remove the need for a long-lived root either. So the fix is to change the handle type to Normal at every Alloc site and leave the rest of the flow alone. The list bookkeeping, the once list for callbacks registered again on each start, the single-invocation checks that reject multicast delegates, and the order of allocate-then-register all stay as they are. GCHandle.Free at close works the same for Normal handles, though I still need to confirm that the close path frees every entry in both lists.

The comments need to match. The constructor comment says the delegates are kept "so they can be pinned", and the SendCommandSyncEvent comment talks about "the pinned handle". Both should describe a handle that holds the delegate, not one that pins it.

On edge cases: when a Register call returns false, the handle has already been allocated. The existing comment says it is kept and freed at close, and a Normal handle behaves the same way there. SendCommandSyncEvent is registered again on every start and goes into the once list. That behaviour does not change with the handle type, though repeated starts probably add a new handle each time, which is worth checking against how the once list is cleared. Any sites beyond these that still pin a delegate also need a look, so I'll search the project for GCHandleType.Pinned.

A test should start the module with one handler attached to each callback and assert that no exception is thrown and that registration returns true. It should then force a full GC.Collect with WaitForPendingFinalizers and have the native side invoke a few callbacks, for example the general log and a UI update, to prove the delegates are still reachable. Finally it should run close and start again and check that both still succeed and that the handle lists are emptied as expected.